The speedometer-style needles (drive and level) jitter around their target instead of settling. When the remaining angle is smaller than the per-frame step but still at least one degree, the needle jumps past the target and can swing back and forth indefinitely. Both needles should land exactly on the target angle and stay there.

Right now each update computes fDelta between the effective and current angle. It returns early if (int)fDelta is zero. Otherwise it adds Mathf.Sign(fDelta) * gfSpNeedle to the current angle. Nothing limits that step to the distance that is left. If gfSpNeedle is larger than the remaining gap, the needle overshoots, and the next frame sees a gap of the opposite sign. If that gap is still one degree or more, the needle steps back and overshoots again. With a large enough gfSpNeedle relative to the gap, it can oscillate forever. The drive needle (gfDeltaAngDrv_*) and the level needle (gfDeltaAngLvl_*) share this pattern, so both need the same fix.

Mathf.MoveTowards steps by at most gfSpNeedle and clamps at the target, so the needle lands exactly on gfDeltaAngDrv_Eff or gfDeltaAngLvl_Eff. This is simpler than hand-clamping with Min/Sign. The int-cast early return can stay. It is now mostly redundant, but it is harmless. I'm not changing the per-frame, frame-rate-dependent step size here. A test should set a gap smaller than the step but at least one degree, and check that the needle reaches the target exactly and stays there.